The real-time match test today covers only part of a match. It starts the match from the debug console, both devices get ready, the agents appear with full health bars, and a few manual attacks are traded until the other device reports the match over. It never checks how the match ends for the player, whether autoplay still works in a networked battle and reaches the other device, or that the end moves on through the results screens and back to home. A match that finishes but leaves the player stuck, or that reports the wrong outcome, would slip through. The test should cover the whole flow, starting from a player who has played a real first run.

The test now starts from `StartRun.PlayerPastTheTutorial()`, which is a prepared save. In the console it picks the Hero and the Rabbit for the team, hosts a room, has device 2001 join, and then repeats a basic attack plus a touch six times. The only end it checks is "2001 plays the match to its end". Nothing follows the battle past that message, so the results screens and the return home are never exercised, and neither is autoplay in a networked battle.

I want the player to come from an actual first run. I'll make fresh data with `StartRun.NewData()` and play the first tutorial battle on it: start, tap the blocker, autoplay, then the progress, proceed, ok and home buttons. Then I run the PVP script on that same data. A real run probably leaves a team already set up, so I'm dropping the Hero and Rabbit taps and going straight to Battle_Btn. I still need to confirm that the first run really leaves a valid team behind. If it doesn't, the Battle_Btn tap will be the step that fails.

Next I cut the manual exchange from six rounds to two, which is enough to show that both sides' attacks land whichever one moves first. After that I tap AutoPlay_Btn and let it run for 30 seconds. Autoplay is a command of the battle, so it has to reach the other device. The log should show that 2001 plays the match to its end and does not win. This is the point most likely to break: if autoplay only ran locally, the two devices would disagree about the outcome. The other files will probably need changes so that autoplay is sent as a battle command and so that 2001 logs its win or loss. I still need to check how that message gets its wording.

The assertions should keep the earlier checkpoints: the join, the prepare, the GameplayScreen stack, and the full health bar. They should add the autoplay tap, the non-winning end on 2001, and a show of GameplayScreen > GameStarsScreen > GameRewardsScreen. They should also check that after Progress_Btn the stack is HomeScreen. The test's new name states the broader claim: the match plays to its end on both devices, also on autoplay, and goes on to its results.